Closing a window or GUI path through GUIManager.DeleteGUIObject means passing a zero delay every time, even though callers almost always want an immediate close. A caller holding a BitObject also cannot look up its window in one call. Both are wanted so call sites stay short and consistent with the other GUIManager helpers.

Today both DeleteGUIObject overloads, one taking a BitWindow and one taking a string guiPath, require a delay argument. Callers such as the 5322 PVE result close pass 0f explicitly. The neighbouring helpers elsewhere in GUIManager (AddGUIObject, UpdateContents, AddTooltip) are getting defaulted key and position parameters, so I am giving delay and itime a default of 0f to match. Existing explicit calls keep compiling and behave as before.

For GetWindow, there is an overload that returns source.ParentWindow after a null check. I am adding a BitObject overload that forwards source.gameObject, or null when source is null, into the existing GameObject path. That way the lookup logic stays in one place and I don't duplicate it.

One risk: adding the BitObject overload could make some existing GetWindow call ambiguous. That depends on the BitObject and BitControl type hierarchy, so I still need to check and build. A test should confirm that a null BitObject returns null and that the one-argument DeleteGUIObject closes immediately.